The MainWindowTests test builds a second main window, which overwrites the program's shared recent-documents list and waiting bars. Tests that run afterwards then see the wrong values. The test should put those shared values back once it finishes, so that later tests still use the program's original ones.

The test creates a new Elegant.Ui.MainForm for the LorsaTro module and watches it refuse the licence. It disposes the form and pumps events with Application.DoEvents. A main window keeps the recent documents and the waiting bar in shared fields: MainForm.RecentDocuments, MainForm.MainWaitingBar and QDAPI.clGuiWrapper.MainWaitingBar. Constructing this second window therefore probably replaces the values the program's own window set. Other tests such as MainWindowJobsTests and SetManagerTests drive the program's main window through EstimateWindowTests.TheProgram(). Those tests would then work against a disposed window's bar and a fresh recent list.

I'll capture the three values before the Using block and assign them back after the final DoEvents. That way anything the quit request touches has already run. Restoring only after disposal also covers values replaced during construction or Load. A follow-up test should check that the shared fields are unchanged after this one runs.